The Arabic name fields sent for each student (NomAr, PrenomAr) currently just repeat the Latin last and first names. Recipients expecting the Arabic spelling see Latin text instead. Each student's Arabic last and first name should come from the dedicated Arabic-name columns in the data source.

While building each jsEtudiant from a data row, the code reads "Nom_Etudiant" and "Prénom_Etudiant" twice. The first reads set Nom and Prenom. The second pair sets NomAr and PrenomAr from those same columns, which the comment above them says openly. So the Arabic fields always carry the Latin text. The rows presumably have their own Arabic name columns, "Nom_Arabe" and "Prénom_Arabe", and the fix is to read NomAr and PrenomAr from those and drop the comment that describes the old behaviour.

I still need to confirm that the query or export feeding these rows actually selects those two columns with exactly those names, accent included. If a column is missing or empty, GetStringValue probably returns false and the field stays unset, the same way the other fields behave. I'd rather accept that than fall back to the Latin name, because the fallback would bring back the bug quietly. A test should give a row with distinct Latin and Arabic values and check that NomAr and PrenomAr get the Arabic values while Nom and Prenom are unchanged.